A multiplayer blackjack test (both teams set to 1 health, play until the submit popup, then "Last heart") depends on whatever cards the shuffled deck deals. Some deals can end undecided, for example in a push, so the test is flaky. It needs a fixed, decisive deal so the outcome is always the same.

The test has player2 join player1's match and runs until BJS_InitialDeal. It then sets both Front("myTeam") and Front("oppoTeam") Health to 1 and plays on to BJS_MPSubmitPopupWait. The cards come from the FSM's private mpDeck, which is shuffled, so the hands differ from run to run. A tie leaves the last-heart round undecided, and the later assertions probably assume there is a winner.

I want to fix the top of the deck right after the initial-deal state is reached, before any card is drawn. mpDeck is private, so I read it by reflection from BlackJackFSM using NonPublic | Instance. I then push four spade cards onto the top with Deck.ReplaceCardAtTop, in the order 7, 10, 10, 10. The intended result is player2 standing on 20 and player1 on 17. I still need to confirm the deal order and how ReplaceCardAtTop stacks cards, so that the hands land as intended. The test should then always produce the same decisive result, with no push possible.